In several configuration grids, an event whose column index is -1, such as one raised from a row header, is not ignored like the guarded first column and reaches code meant for real data cells. Such events should be ignored in every affected grid so they do nothing.

These handlers look like DataGridView cell event handlers. Each one exits early for its non-editable leading column (column 0, or columns 0 and 1 in the third handler) and for a row index of -1. The column test is an equality check, so a column index of -1 is not caught. Row header events probably pass -1 as the column index, so they run the handler body, which probably indexes into the grid with that column and either misbehaves or hits the surrounding try block.

I'm turning each column check into an upper bound: `<= 0`, or `<= 1` where two leading columns are skipped. That catches -1 along with the guarded columns in one comparison, instead of adding a separate `== -1` clause to every handler. The row check stays `== -1`. A corner-header event with both indexes at -1 now leaves at the column check first. The same guard pattern exists in sibling handlers in other files, so I'm applying the same fix there too.

A test should raise each handler with a column index of -1 and a valid row, and confirm nothing happens. It should also confirm that the guarded leading columns are still ignored and that the first column after them is still handled.